When practising on the fairways or practice greens, the performance panel does not show a working row for the running stats. Turning on the performance view should show the shots taken and the accuracy, and deleting a shot should update those figures. Without this, players get no running summary of how their practice session is going.

The scene setup code already wires up private fields by reflection wherever the scene data leaves a component without its behaviour, such as the greens detect services and the offline panel's target sprites. PerformanceView refers to an item prefab for a fixed distance (_itemViewPrefab) and one for a random range (_itemViewRandomPrefab). Those prefabs probably have no row component on them yet, so nothing fills the shots and accuracy labels. I'll add PracticeAreaPerformanceItemView to the first and PracticeGreensPerformanceItemRandom to the second. Then I'll fill their icon arrays with one child per PracticeAreaFieldType value, looked up by field name plus enum value. I'll use a small local helper rather than repeating the reflection for each array. The fixed row needs PGTargetIcons and FairwaysTargetIcons; the random row needs only PGTargetIcons.

The test should take a fairways session with one hit and one miss, delete the missed shot, then open the performance toggle. It should check that the row reads ShotsLabel 1 and AccuracyLabel 100, and that the deleted shot is left out of the database query.